The 24-hour cooldown on the free cash button misbehaves on devices whose language or calendar differs from the one in use when the claim was stamped. For example, Thai users' stored time reads years off. The button should stay hidden for 24 hours after a claim and reappear afterwards, regardless of device culture.

Right now SetFreeCashProperties reads "FreeCashAddedTime" with DateTime.Parse using the current culture. The claim path writes it with DateTime.Now.ToString(), also culture-dependent. Under a culture like th-TH, which uses the Buddhist calendar, the written year is hundreds of years ahead. A culture switch between write and read, or a format the parser reads differently, makes the elapsed-hours check wrong. The button then shows or hides at the wrong time, or Parse may throw. The fix is to format and parse with CultureInfo.InvariantCulture on both sides so the stored string is stable. I'd rather keep the string stamp than switch to ticks or an int, because that would mean a new storage format. The existing comment needs updating to match.

Stamps already saved in a local culture may not parse the same way. That case probably needs a look. A test should claim, switch CurrentCulture to th-TH, and confirm the button stays hidden. It should then write an invariant stamp 25 hours old and confirm the button reappears.